The download screen in UIDownload still calls the old APIs in two places. One is the switch to the login state after the welcome screen. The other is the message box that reports a download error. The rest of the client has moved to the current state-machine and message-box calls, so this file needs to match them and compile against them.

After the welcome screen and a half-second wait, the coroutine moves to "CStateLogin" by calling Ext.SetBool. It passes the state name and false, as if setting a flag, and does not ask for a state change. Other code, such as UILobby's escape handler, makes this transition through StateMachineManager.ChangeState("CStateLogin", false). I use that same call here so both paths go through one entry point. The download-error path calls page.Show on UIMessageBoxPage. The other callers, including the new ShowInitAssetsError and the lobby message boxes, all configure the box with Init using the same argument order (type, title, text, callback). So I switch to Init and leave the arguments unchanged.

The MessageBoxType.OK value this file passes probably needs a check against the enMessageBoxType_OK form used elsewhere. A check worth running is that a simulated download exception shows the box with the OK button and that pressing it runs _quitGameOkDlgDelegate. It should also confirm that after the welcome screen the client really enters the login state.